The loop that rebuilds the graph panels uses a local called `num` as its index into the panel, applet and header arrays. That name is easy to misread as a count or value. It should say that it is the array slot for each child component, and behaviour must stay exactly the same.

The loop runs i from 1 up to, but not including, componentCount, because child 0 of the container is skipped. It computes i - 1 into a local called `num`. That value then indexes `pan`, `app` and `headers`, and it is passed to LoadFromFile as well. The name `num` suggests a count or a parsed number, not a zero-based position into arrays sized componentCount - 1. That makes the off-by-one relationship with i harder to see when reading.

I'm renaming it to `slot` everywhere it's used inside the JPanel branch, and nothing else changes. I'm not folding i - 1 inline at each use, because a single named local keeps the offset in one place. The arithmetic, the JPanel type check, the remove(0) guard, the layout and repaint calls, and the LoadFromFile arguments all stay as they are. The variable is local to this block, so no other code needs updating. A test, if any, only needs to confirm that panels still load in the same order with the same header entries.